When I edit the LAN connection text in the settings property grid (for example "主机用户名:operator,主机密码:secret"), the account name and password I type are thrown away. The address and file name are reset to defaults. Edits should set the name and password and keep the other values.

Today LanInfoConverter's ConvertFrom parses the text into name and pswd and then returns a bare new LanInfo(), so both parsed values are dropped. Because the result replaces the whole object, the address is lost too. CanConvertTo also claims conversion to LanInfo rather than string, which seems to be the wrong way round for a grid that displays text. I'll make it accept string.

The fix is to set AccountName and PassWord on the returned object. To keep Address and the file name, I start from the value currently on the row. The context gives PropertyDescriptor and Instance, so I read the old LanInfo and deep-copy it with DeepCopyHelper.DeepCopyWithXmlSerializer. That way the live object isn't mutated before the grid commits. With no context or no LanInfo, I fall back to a default LanInfo. A test should set the address on an AppCfgInfo's lanPort, convert through a grid-like context, and check that name, password and address all come back.